The startup runs straight into "Boot" and skips the scene the game actually starts in, the expansion data check, which then moves on to "Boot". Startup should begin in that real first scene and still reach the book menu, so the run matches the game's own flow.

Right now the start loads "Boot" by name, steps the engine once, and assumes that SceneManager.Instance is already there before it calls LoadMainMenuAsync. Scenes is about to register a first scene, Scenes.FirstScene, which builds the ObbDowloaderManager. So I load Scenes.FirstScene instead of a hard-coded name, keeping the name in one place beside its builder. The catch is timing. Boot no longer comes up on the first frame, because the check loads it later, probably after a few frames of its own work. A single Engine.Step is therefore no longer enough.

Rather than guess an exact frame count, I step until SceneManager.Instance appears, capped at 100 steps so a stalled check cannot loop forever. If it never appears, the LoadMainMenuAsync call that follows fails at once, which at least makes the stall obvious. The header comment should now say that the first scene is the expansion data check. A test should confirm that the manager appears within the cap and that the book menu then loads as it did before.